The bit-packing writers in this file still push finished bytes out through the stream's old single-byte write. Most of the core codecs already emit bytes through one named byte-output call. This file should do the same, so all encoders share one byte path with unchanged output.

The bit writer keeps a `bitBuffer` and works in two modes. In the first, bytes are taken from the low end (`bitBuffer & 0xFFu`) while `bitCount >= 8`, and the buffer shifts right. In the second, the top byte is taken (`bitBuffer >> 24`) while `bitPosition <= 24`, and the buffer shifts left. The flush path writes one last partial byte when `bitCount > 0` or `bitPosition < 32`. All four sites call `stream.WriteByte`. The packed-pixel and run encoders, and the bit-reversing writer that used the unclear `c` method, are moving to `WriteByteValue`. Leaving this file on the old call would split the byte path.

I'll swap only the call name. The byte values, shifts, loop bounds and flush conditions stay exactly as they are. I won't touch the packing logic or add buffering here. It still needs checking that the stream type exposes `WriteByteValue` for a `byte` argument. A test should pin down byte-for-byte output in both bit orders, including the partial final byte on flush.